The test helper that answers modal windows gets stuck when a dialog stays open after being answered, such as a password prompt that asks again. It also answers an older modal while a newer one sits on top. Each open modal should be answered until it closes, the topmost one first, and reported only once.

Right now the timer tick takes the first form from New(before, seen) that is modal and visible, adds it to seen, and answers it. New probably leaves out anything already in seen. So once a dialog has been answered it is never looked at again. If it stays open, for example a password dialog that rejects an entry and asks once more, nothing answers it and the test hangs. Taking the first match also picks the oldest new modal rather than the one on top when a modal opens another.

I'll search Application.OpenForms directly and take the last form that is not in before and is modal and visible, which is probably the newest. I'll add it to seen only if no entry already holds that Form, so the caller still gets one Seen per window. Then I answer it on every tick. Answers with a queue, like RightsTests' Answer, will then take the next entry for a repeated prompt. A test should pin down a dialog answered twice yet seen once, and a modal opened on top of another modal.